The village network handler and its neighbouring village files spell out full namespace paths, such as the quest handler's, and cast enum actions to byte just to compare them. That noise makes routing hard to read. Tidy it so the code reads cleanly, with message routing behaving exactly as it does today.

Right now the server handler sends requests by action range. Anything at or above `Action.QuestAccept` goes to `ValheimDynasty.Quests.QuestNet.ServerHandle`. Anything at or above `Action.CampRep` goes to `CampHandle`. Both checks cast each side to byte first. In C#, comparing two values of the same enum already compares their underlying values, so the casts add nothing. Dropping them keeps the order, which matters here: the quest check must stay ahead of the camp check because quest actions probably sit above the camp ones. I will add a using for the Quests namespace and call `QuestNet` directly. That matches how the other village files are being cleaned up, which now import Camps, Recruitment and System.Reflection.

The one risk is that a new using makes a short name ambiguous. `Action` probably resolves to a nested enum before any imported type, but that still needs a check. The build is the main test. A dispatch test should also show that a quest action reaches the quest handler, and that a camp action below `QuestAccept` still reaches `CampHandle`.